Calls to SellazaLog across the Exchange conduit code pass bare integers for the log level, such as 1 for errors and 3 for informational messages. A reader cannot tell what a call's severity is without knowing the numbering, and a typo in a digit would go unnoticed. I want every SellazaLog call in this file (and its sibling files) to state its level by name, so severity is clear when reading the code and stays consistent with the logger's own definitions. Logging behaviour itself should not change.

In this file, every SellazaLog call I'm touching passes the literal 1 as the first argument. They are all error paths: a CalendarItemType being given a reminder value through the wrong field id (both on add and on update), an unknown SetDoubleField field id, a bad phone Exchange mapping, and an unknown string field id. The magic number carries the severity, but nothing at the call site says so. Other files in the conduit use 3 for informational output such as registry checks and update counts, so the meaning of each digit lives only in the logger's head.

I will replace the 1 with SellazaLogClass.LOG_ERROR, a named level on the logging class itself, so the constant sits next to the method that interprets it. Keeping the constants on SellazaLogClass seems better than defining local consts in each conduit class, which would duplicate the mapping and could drift. I must keep the same value: LOG_ERROR has to equal 1 and LOG_INFO has to equal 3, otherwise filtering by level changes silently. I should check the definitions on SellazaLogClass match before relying on them. The message strings and the null checks on mSellazaLogClass stay exactly as they are.

The same substitution runs through the sibling files, including the informational calls that become LOG_INFO, and one file also swaps its source-list case numbers for named constants in the same spirit. A test should pin that each error path still logs at level 1 with unchanged text, for example that an unknown SetDoubleField id still yields false and logs "Unknown SetDoubleField fieldId: " followed by the id.